The product edit form has three rough edges. Saving fails with an error when the price box is blank or not a plain number. A duplicate-name warning stays on screen after the user changes the name back to the product's own stored name. A field that converts full-width characters to half-width lets converted punctuation through. Saving should tolerate the price input, the warning should clear, and only letters and digits should come through from full-width input.

The save path builds the price part of the UPDATE with double.Parse on txb_Price.Text. Blank or non-numeric text throws, so the save dies. The reward field on the next lines already goes through SqlNumber. I'll route price through the same helper, which probably turns such input into a usable number. I won't write a second parsing rule. A test should save with an empty price and with a normal decimal price, and check both succeed. I need to confirm what SqlNumber gives back for empty text.

In the name check, edit mode returns early when the trimmed name equals PName, so the product doesn't match itself. It returns without touching label_alarm, though. If the user types a clashing name, sees the warning, then types the original name back, the old warning stays. I'll clear label_alarm before that early return.

The KeyPress handler maps 0xFF01–0xFF5E down to ASCII by subtracting 65248, then accepts whatever comes out. Full-width punctuation becomes ASCII symbols, quotes among them. After converting, I'll mark the key handled unless it is a letter or digit. Keys outside that range behave as before. A test should show a full-width digit arriving as an ASCII digit, and full-width punctuation being dropped.